The shared page-styling helpers have had their parameter names reworked. Text now takes a font weight instead of a bold flag, cards take a stroke width, pills take horizontal padding, and bullet lists take a colour. The meeting page sections still call the old names, so they no longer build against the helpers. Update every section to the new parameter names so the project compiles again. Nothing on screen should change: titles stay bold, pills keep the same padding, cards keep their border, and bullet lists keep the same text colour.

Today the section builders call `PageStyle.Text` with `bold: true` for every heading and title. That covers the page header, the "test recording" card, the "Practice scenarios" title, each scenario title, and the italic opening line. The toggle card is built through `PageStyle.Card` with `strokeThickness: 1`. The delete, keep and copy pills use `pad: 32`. The criteria list passes `foreground: PageStyle.Fg1` to `PageStyle.Bullets`. All of these are named arguments, so once `PageStyle`'s parameters are renamed, each call becomes a compile error rather than a quiet behaviour change. That is useful, because the compiler lists every site I have to touch.

The cause is the reshaped `PageStyle` surface. Its callers elsewhere are moving at the same time. Chapter cards switch `spacing:` to `gap:` on `Bullets`. The meeting page view switches `tip:` to `tooltip:` on `OutlinePill`. The meetings list switches `serif:` to `display:` on `Text`. This file is one more consumer that has to follow, so the work here is mechanical, and the main job is to keep the rendered result identical.

For text, the old boolean becomes an explicit `weight: FontWeights.Bold`. I considered keeping a local shorthand or wrapper that still takes a boolean, but that would leave a second way of saying the same thing right after the helpers were unified. Passing the `FontWeight` directly also lets a later tweak use SemiBold without another API change. `FontWeights` lives in System.Windows, which this file already relies on for `Thickness` and `VerticalAlignment`, so probably no new using is needed. The other named arguments on those calls (`italic`, `lineHeight`, `wrap: false`) keep their names and values.

The pills need the most care. `pad: 32` becomes `hPad: 32`, and I should check in `PageStyle` that the old `pad` was already horizontal-only. If it also padded vertically, the pills would get shorter, and the two buttons on the unanalyzable card and the copy-brief pill would look different. On the card, `stroke: null` stays, so the renamed `strokeWidth: 1` probably has no visible effect, but I keep the value the same anyway. For bullets, `color:` must feed the same foreground the old parameter did. The `size: 14` and `lineHeight: 1.5` arguments keep their names, so only the colour argument changes.

There is one more edge to watch. The accessible name on the toggle button comes from `title` through `AutomationProperties.SetName`, and that code is untouched. The failure line on a scenario row still relies on `Stack` skipping null children, and that call is untouched too. The `FilledPill` `fill:` argument keeps its name. The other files in this change also rename enum members, for example `Favorable` to `WentWell` and `Notable` to `Undercut`, and change tuple field names. It is worth a search of this file for any use of the old verdict names, although the sections here compile once the helper arguments are fixed.

A test should mostly pin down that nothing changed for the user. Building the header, the unanalyzable card and a scenario row should give title `TextBlock`s with `FontWeight` Bold, and the opening line should be both bold and italic. The delete and keep pills should keep a horizontal padding of 32, and the criteria bullets should use the `Fg1` brush. Beyond that, a clean build of the app project is the real check that every renamed argument has been followed.